The check that keeps tied creatures within their rope decides whether a leash is "tied" by comparing its mode with a bare number. If the leash mode numbering ever shifts, this check quietly stops matching, so tied creatures would walk against their rope again. It should follow the shared definition of the tied mode.

The method that computes the rope anchor and length bails out early unless the link exists, the character is alive and not flying, the creature is not hanging, and h.Link.Mode equals the literal 2. That literal is a hidden copy of whatever Leashes uses to mean "tied". If the two ever drift apart, this guard fails quietly. It returns false with no log, so the only symptom is creatures pulling against the rope. The fix is to compare against Leashes.ModeTied, the named value the Leashes side appears to expose. I still need to confirm it equals 2 so nothing changes today.

I am not changing anything else. The other early-outs stay as they are: the RopeAllWays one-time log and the saddle-user check. A test should pin down that a link in the tied mode still gets an anchor. It should also check that any other mode returns false with a zero anchor and zero length.